The table adapter tests get their Update result back as a string-keyed dictionary with a "count" entry and a "changed" entry. Every caller has to remember those key strings and cast "changed" back to a dictionary before it can use it. A typo in a key only fails when the test runs, and the row count comes back as a plain Object. I want the helper to return the affected-row count and the changed values with proper types, so the tests read clearly and mistakes are caught when the code compiles.

Today CallUpdate builds a dictionary of new values for each Update parameter and invokes the method by reflection. It then puts the untyped result of update.Invoke under "count" and the changed dictionary under "changed" in a Dictionary(Of String, Object). The callers index into it by string. The round-trip test does DirectCast(result("changed"), Dictionary(Of String, Object)). Both the round-trip test and the stale-originals test compare result("count"), an Object, against an integer literal in Assert.Equal. This works, but the helper's contract is hidden in two magic strings.

I'll change the return type to a named tuple, (Count As Integer, Changed As Dictionary(Of String, Object)), and return (CInt(update.Invoke(adapter, args)), changed). A small class or structure would also work. For one private helper with two fields, though, a named tuple gives member access by name without adding a type. An out parameter for the dictionary would read worse at the call sites. CInt assumes Update returns something convertible to Integer. Generated table adapter Update methods probably return the affected-row count as Integer, but that is worth confirming. If one returned Nothing, CInt would quietly turn it into 0.

The call sites change to result.Count and result.Changed. The cast disappears, and the inline .Count on the stale test's call works directly. Assert.Equal now compares Integer to Integer, not Integer to a boxed Object. The tests still pin down the same behavior. A matching update affects one row and the read-back row holds the new values. An update with stale originals affects zero rows and leaves the inserted row untouched.